Rotating or flipping a picture in the picture box copies the shown image, turns the copy and displays it, but the previously shown image is never released. Each rotation leaks an image's memory and GDI+ resources. The replaced picture should be freed once the turned copy is displayed.

Right now the rotation code builds a new Bitmap from pictureBox.Picture, calls RotateFlip on that copy with rotateFlipType, and assigns the copy back to pictureBox.Picture. The copy exists on purpose: libgdiplus under Mono frees the data of a 24-bit picture twice when it turns one it has already drawn, so turning the displayed instance in place would crash. The old image is simply dropped, though. Nothing disposes it, so each turn holds on to the native bitmap until the finalizer runs, if it runs at all.

I keep the copy-and-turn workaround and add only one step. I keep a reference to the old picture in a local, build and turn the copy, assign it to the box, and then dispose the old picture. Disposal has to come after the new picture is assigned, so the box never paints an image that has already been disposed. Constructing the Bitmap also needs the source image still alive. I should probably check that nothing else holds the old picture, for example a cached original or the encoder save that follows. If something does, disposing it here would break that reference. A test should rotate several times, confirm each old image is disposed and the box shows the turned copy, and run under Mono with a 24-bit image.